The UI test suite repeats itself. One test builds a ChildFrame on its own, loads example.nda, expands steps and details, clicks the Voltage column head and copies the column. Other tests already cover most of these steps, and the shared helper for column-head clicks goes through the frame's handler instead of a real click. I want each behaviour pinned in one place, with column-head picks made the way a user makes them. Duplicate tests that only restate covered behaviour should go, so the suite stays quick to run and easy to maintain.

The standalone test, ChildFrameOnItsOwnLoadsExpandsAndCopiesAColumn, does a lot in one go. It shows a ChildFrame built with a fresh SysConfigParam and waits for the load. It checks for three cycles, runs MenuItemExpandStep_Click and MenuItemExpandDetail_Click, and expects 3 + 12 + 426 tree rows. It then raises OnMouseDown on a record row, and OnMouseDown/OnMouseUp at the centre of the Volt column head. It copies through MenuItemCopyCol and checks the clipboard starts with "Voltage(V)\t" and "2.9900\t", with 1 + 426 lines. Its one distinct value is that it drives the grid's own mouse events rather than calling dataGridView1CellMouseDown directly, and that is the weak spot in the shared ClickHead helper.

So I move that realism into ClickHead. It will take the head rectangle from GetCellDisplayRectangle(col, -1, false) and raise OnMouseDown then OnMouseUp on the TreeGridView at its centre. Every column-copy test then picks columns the way the grid really receives a click. With that in place, this test restates loading, expanding and copying that the other tests probably already check, so I drop it rather than keep two paths. I still need to check that the remaining tests cover a frame opened without a parent and the record-row click that brings up the record columns. If they don't, that gap has to be filled elsewhere before this goes.

The same pass trims other overlaps. The case-only DqDV/DQDV check moves into the settings round-trip. That test also saves twice and expects cleared ListHideDbcSignal entries to stay gone. Dialog helpers move to TestFrame.OnDialog, and unit-text and version-file checks that overlap other tests are dropped. A column copy driven by a real head click must still yield the header line first, then one line per record.